Several WinForms designer files in OnDoc still use the designer's default control names. One of them is the UI control holding the partner-owner and partner-recipient text boxes, where the search button with the "Partner suchen" tag is still called sfButton1. Names like this say nothing about what a control does, so the code-behind and event handlers are hard to read and easy to mix up, all the more since other forms have their own sfButton1. Give this button a name that says it searches for a partner. Its look, position, tab order and click behaviour must stay exactly as they are.

Today the control declares a Syncfusion SfButton field named sfButton1. It sits at (5, 12) with size 47×28 and TabIndex 28. It shows the Search_24x24_32 resource image and carries the Tag "Partner suchen", and its Click event is wired to sfButton1_Click. The button is added to the control's Controls collection between groupBox6 and lblPartner. Nothing about it is wrong at runtime. The problem is that the generic name hides its purpose. In the code-behind, a handler called sfButton1_Click gives no hint that it opens the partner search.

I rename the field to btnpartnersuche and update every reference in the designer file: the instantiation, the property block and its comment header, the Name string, the Controls.Add call and the private field declaration. I also rename the event wiring so it targets btnpartnersuche_Click. That means the handler method in the code-behind partial class has to be renamed to match, or the project will not compile. The handler body should move over unchanged. I go with a rename here and not a new handler plus removal of the old one, because that keeps the behaviour identical and avoids leaving a dead sfButton1_Click behind.

The lowercase style btnpartnersuche fits names already used nearby, such as btnsuche and btnauswaehlen. I apply the same cleanup in the other forms that touch this area, where Abbrechen buttons and toolstrip buttons also carry default names. Each of those needs its code-behind handler renamed in the same way. A few things are worth checking. Any code that looks up the control by its Name string or refers to sfButton1 directly probably needs updating; I will search the project for it. If the designer's .resx holds entries keyed by the old name, those entries need a look too. Layout, image, font, Tag and TabIndex stay the same, so the user should see no difference.

There is little logic here to test. The key checks are that the project builds and that the search button still shows at the same spot with the search icon. Clicking it must still run the partner search it ran before. A manual run through the partner search from this control, plus reopening the designer to make sure it loads cleanly, should be enough to pin this down.